The import form writes broken rows into the station database. When OK is pressed, the values go into the wrong columns. The homepage ends up under URL1, the MP3 broadband bitrate ends up under Logo URL, and the WMA fields swap places with the MP3 ones. Whatever is typed in the categories box is never stored at all. Parsing has its own bug: a logo given as a full URL such as "http://…" is cut off at the scheme's colon, so only "http" survives. Each box should be saved to the column of the same name, categories and homepage included, and full logo URLs should be kept intact.

The logo section is always the second-to-last part of the pasted line. Today the code splits it on every ':' and takes element [1]. That works for "Logo: c.example/c.png", but for "Logo: http://a.example/logo.png" it returns only " http". The label should be separated only at its first colon. Splitting into at most two pieces keeps everything after that colon, scheme included. I prefer this to searching for "Logo:" and taking a substring, because it is the smallest change and behaves the same on the plain inputs that already parse correctly. A section with no colon would still fail on [1], as it does today.

On save, the INSERT lists nine columns, but its values are in a different order: name, homepage, url1, url2, wmaBroadband, wmaNarrowband, mp3Narrowband, logoUrl, mp3Broadband. Every column after Name is therefore shifted. The [Categories] column receives the logo URL, and the form never reads categoriesTextBox. I will read and trim the categories text like the other boxes, add a [Homepage] column at the end, and put the values in exactly the order the columns are named. Adding [Homepage] assumes the cri table has that column, so the schema and any table creation code probably need a check. The statement is still built by string concatenation through EscapeSql, and I am leaving that as it is.

In the tests, the seven-section parse case should use a logo with "http://" and expect the whole URL back. The save test should fill in categories, with a non-ASCII value such as "廣州" to show it round-trips, and should check that the stored row lists each value under its own column. The existing checks should stay: one message box, and the boxes cleared afterwards.